When a recording is split into several files and then stopped, the recorder's test only checks what ended up in the files. It never checks that the recorder has finished saving, or that it has let go of every file it wrote. A file handle left open, such as one for a split segment, goes unnoticed until another program can't move or delete the file. The test should wait for the recorder's DoneSaving notification and then confirm that none of the returned files is still open in the process.

Today the test starts a FileManager with a small MaxFileSizeMb so the recording splits. It plays the recording, calls Stop to get the file list, and after the using block checks that there are at least two files, that the marks and NAV lines landed in the first, and that the pings line up. Nothing checks whether saving is still going on in the background once Stop returns, or whether a writer stream stayed open after a split or after disposal. I hook DoneSaving to an event before starting and wait up to 5000 ms for it right after Stop. That way the later checks don't race the saver, and a missing notification fails outright instead of hanging.

To tell whether a file is still open, I ask the kernel rather than trying to reopen it with a restrictive share mode. Whether a share-mode probe fails depends on how the writer opened the file, so it can pass even while a handle leaks. I list /proc/self/fd and readlink each entry through libc into a reused buffer. The buffer is not null-terminated, so I decode only the returned length. I treat a length of zero or less as no match, which also covers a descriptor that closes between listing and reading. The comparison is an exact string match, so the returned paths probably need to be absolute and free of symlinks, or a leak would slip through. This check is Linux-only, and I should make sure the tests run there.